The private helper that draws a filled, coloured rectangle in this UI class is named `Rect2`. The name reads like a reference to an engine rectangle type rather than an action. It makes `DrawSlot` and the other drawing code hard to follow. The helper should get a name that says plainly what it does, with no change to how anything looks or behaves.

`Rect2(cx, topY, w, h, col)` creates a GameObject named "R", parents it under `_root.transform` with worldPositionStays false, and presumably sizes and tints it to draw a solid block. `DrawSlot` calls it four times to layer a slot: a drop shadow offset by (+1, -1), a dark-gold border, an inner panel that is 4 units smaller and nudged down 2, and a 1-unit amber line. At each call site the name gives no hint that this draws a filled rectangle. It could easily be read as constructing a value of some rectangle type. `FillRect` is the clearest name and is idiomatic for drawing code.

This is a pure rename. The signature stays the same and so do all argument values. The GameObject name "R" and its parenting are left as they are. The method is private, so callers can only be in this class. I'll update the four calls in `DrawSlot` and still need to search the rest of the file for other `Rect2` uses so it still compiles. No behaviour changes, so no new test is needed. A visual check that the slots render as before is enough.